The Annotations component, which places, loads and saves sign markers on a track, is hard to read. Nested types are written with a redundant outer-class qualifier everywhere. Locals have generic names like text, component, list and current, and a local named gameObject hides the component's own gameObject property. There is a double cast around Enum.Parse and a catch variable named exception2. I want the file cleaned up so its intent is obvious and the next person can safely change it. Behaviour, saved file format and the public surface must stay exactly as they are.

The file defines a MonoBehaviour, Annotations, with a nested TrackAnnotation type. That type has a static Create factory that reads signType, x and y from a MutableDictionary, and an explicit conversion back to MutableDictionary. Around that sit AddAnnotation overloads that build an NGUI sprite and optionally an AnnotationSign with press and click handlers, a LoadAnnotations method that reads an array of dictionaries from disk, and a save routine that writes them back. The code works. It just reads badly. Every mention of the nested type is spelled Annotations.TrackAnnotation even inside the class, and base.GetComponent, base.gameObject and base.transform are used where the plain members would do.

The worst readability problem is in the private AddAnnotation. A local called gameObject shadows the inherited gameObject property, so the reader has to remember which one is meant. The sprite is parented with base.gameObject while the local gameObject is the new sign. I'll rename the local to sign and the sprite to sprite. That frees the unqualified gameObject and transform to mean the component's own, which is what base.gameObject and base.transform referred to anyway. The same rename flows through the collider, the AddComponent call and the return value. I'm keeping the existing behaviour where sign stays null if no sprite name matches. It's not what this cleanup is about, and changing it would alter semantics.

In Create, the cast chain (AnnotationType)((int)Enum.Parse(...)) unboxes to int and then converts to the enum. A direct cast of the boxed enum value to AnnotationType gives the same result, because Enum.Parse returns a boxed value of the enum type. I'll drop the intermediate int. The signType string is written with ToString and parsed back the same way, so the saved format does not change.

Elsewhere I'll use names that say what the values are. The path-building text becomes directory, the UIPanel component becomes panel, the load list becomes loaded, and each foreach current becomes annotation. The outer catch in LoadAnnotations uses exception2 because an inner catch already declares exception. The inner one lives in a nested try inside the loop, and its scope ends before the outer catch starts. So both can be called exception without a clash; they are siblings, not nested. I should double-check that when compiling. I'm deliberately not removing the explicit this. qualifiers. Doing so isn't needed for clarity and would widen the change.

The public signatures stay the same: the public AddAnnotation overload, LoadAnnotations, Create and the explicit operator keep their parameter types. Writing TrackAnnotation without the outer class is the same type inside Annotations, so callers elsewhere are unaffected. Nothing outside this file should need edits. Any external code that spells Annotations.TrackAnnotation still compiles.

A test, if one exists, should pin down that serialization round-trips. Converting a TrackAnnotation to MutableDictionary and back through Create should give the same signType and position. Loading a file with no valid entries should still destroy the component's GameObject. Adding an annotation with an onPress handler should still attach a collider and an AnnotationSign to the created sprite, parented under the component's transform.